The played finance test only checks a few things. It takes a mortgage, then checks the energy and insurance charged at the week's end and that the income statement has nothing to show yet. Nothing checks that a pension customer's rent reaches the cash with the right VAT, that spending from a mortgage incurs weekly interest, or what the income statement shows once a full week has passed. The tests also share lotte's save on one backend, so a day played to its end carries over into the next test. Each test should start a fresh game, and these flows should be covered end to end.

Today `Bank_WeekEnd_IncomeStatement_Played` starts a game and unlocks `Financial_Mortgage`. It takes a €300.000 mortgage through the tablet and computer, sets the slider to 0.5, accepts, and confirms. It then plays to day 1 to see the mortgage read back and the offered interest drift, and plays to day 7. There it checks that the money dropped by exactly energy plus insurance and that `PayedVAT` is their 21% VAT. `Dispose` only calls `UnityHost.Reset()`. The backend keeps lotte's user record, and once a day has been played that record carries a saved game. The next test would then probably load into that game instead of a new one, so its results depend on test order.

To isolate the tests, `Dispose` should also strip lotte's save. The `DataCraftStore` can be reached through `DataCraftServer.StoreOf(backend.Url)`. I can find the "User" entry by lotte's id and remove any field whose key matches "Save", ignoring case. I'll lock the store while doing it, since the server may still touch it. Removing only that field is narrower than wiping the store or creating a user per test, and it leaves the rest of the fixture's setup alone. If the user or field is missing, the null-conditional call just does nothing.

Now the test itself. The mortgage steps become a helper that returns the interest text it was offered at, so the flow reads cleanly. A second helper builds from `shed_0`. It picks the listing by its index in `BuildingDatabase.Get_ViewableEntries(0)`, offset by two for the build and close buttons. It drags the new building toward the target cell, retrying up to five times until `Get_Position` matches, then places and accepts. The slider default puts the whole €10.000 on the mortgage. So `AmountLeft` should be 290.000 and the money unchanged, which also checks that building can be paid from a mortgage. That needs `Buildings_Storage` unlocked.

For rent, I accept a pension customer directly through `CustomerManager` and pick the first `HorseArea_Stable` by name that has room. I drag the camera onto it and place the horse. After the night, the `UnclaimedRent` must be positive. Touching `moneyBag` should raise the cash and the bar's text by exactly that rent. It should raise `CollectedVAT` by the `TwentyOneTwoThirds` VAT and record an `Inc_Rec_Pension` entry on day 1.

At day 7 the mortgage interest joins the charges. It has to be computed on the used €10.000, not the full 300.000, by applying `Get_WeeklyInterest` to the yearly rate and then to 10000. The final cash is before plus rent minus energy, insurance and interest. `PayedVAT` sums the 21% VAT of all three. I must also update the day-1 expectation of `AmountLeft` from 300.000 to 290.000.

Last, I reopen the income statement. It should now cover `GameDate(0)` through `GameDate(6)`. It should show the rent under `Inc_Rec_Pension`, €10.000 under `Exp_Construction`, and the rent as the recurring income total. Energy there should show zero. Although its history entry carries day 7, it probably counts toward the following week's statement, and the test should pin that boundary. Pinning that boundary and the interest on the used part only are the two checks most likely to catch a regression.